Audit-log (bitácora) entries are written with an inconsistent set of movement types. This controller records its vendor reassignments, both the date-range invoice change and the transfer of clients from one vendor to another, as `EnumTipoMovimiento.MODIFICAR`. Other parts of the web app use differently spelled "modification" and "insertion" values for the same kinds of action. I want every edit recorded under one agreed modification type and every creation under one agreed creation type, so the log can be filtered and reported on reliably.

In this controller, two actions write a `Bitacora` through `serviciosBitacora.GrabarBitacora`. One is "Cambio Vendedor Por Fecha", which changes the vendor on a client's invoices within a date range. The other is "Transferir Clientes de Vendedor a Otro". Both pass `EnumTipoMovimiento.MODIFICAR`. Elsewhere in the app the same idea appears as `Modifico`, `Modificacion`, `Modificación`, `Modificar`, `Actualizar` and `Actualizacion`. Creation appears as `Insertar` and `Insercion`. Many of these look like near-duplicate members of `VelleLio.Infraestructure.Core.EnumTipoMovimiento`. The likely result is that a query filtering by one member misses entries logged under another.

The enum is being settled on `Cambio` for changes and `Alta` for insertions. Both of these actions are plain updates to existing records, so they both become `EnumTipoMovimiento.Cambio`. The description text, the table label and the `GrabarBitacora` call stay exactly as they are. Only the movement type changes.

The alternative would be to keep the old members as aliases of the new ones. That leaves the confusion in place, so I'm moving every caller instead. If the old members get removed from the enum, every file that uses them has to change, or the build fails. That covers the cash-cut unlock, the password change, inventory movements, treasury headers, lots, bank reconciliation, and the anticipo application, which becomes `Alta`. The lots code also references `enumTipoSaldoLotes.Todos`, so that enum probably changes in the same way.

Entries already stored in the database under the old numeric values still need a look. If the numbers shift, historical rows will read differently. A test should save a bitácora from each of the two actions here and assert that its `TipoMovimiento` is `Cambio`. The solution should also compile with no remaining reference to the retired members.